The scripting test registers its own hand-rolled completion item for ICodeCompletionItem, with a comment saying the real CodeCompletionItem needs a WPF text area. That comment no longer reflects the real type. The test should use the production completion item so it exercises the real wiring.

The container setup in this test registers a private nested CompletionItem class for ICodeCompletionItem. The class is a plain stub: Text, Content returning Text, a settable Description, a fixed Priority of 0, and ArgumentIndex. The comment says this is because CodeCompletionItem is AvalonEdit completion data, with a WPF text area in its signature. That stub hides the real type from the test, so any breakage in the real completion item's construction through the container goes unnoticed. I take it the real CodeCompletionItem no longer ties the test to a text area, so the stub has no reason to exist.

I'll register CodeCompletionItem directly and delete the nested class along with its comment. I'm not keeping the stub as a fallback, because two implementations would just drift apart. I still need to check that CodeCompletionItem resolves through the container without extra dependencies. The test itself stays the same: it runs the script and asserts that b equals 2. That run should now also confirm that the real completion type resolves.